The Belegung endpoint (POST /api/Home/Belegung/{sHotelId}) runs the person-count calculation instead of the occupancy calculation, so the client gets the wrong data back for occupancy. It should return the occupancy computed by the room functions. The BuchbareZimmer endpoint's call into those same functions should also build cleanly and pass its arguments correctly.

The Belegung action creates a BuchbareZimmerFunctions and calls Get_AnzahlPersonen with the posted IBE. That is the wrong operation for this route, probably a copy from a neighbouring person-count action. The method that matches the route is Get_Belegung, so I'll call that with the same IBE_Temp and leave the route, signature and return type as they are. I still need to check that Get_Belegung takes just the IBE and returns something that converts to ActionResult<IBE>.

In BuchbareZimmer the call to Get_BuchbareZimmer uses named arguments (sPfad:, sKategorieId:, sArrangementId:, noArrangement:). If those names do not match the method's real parameter names the call fails to compile, which is probably the case. Passing the arguments by position avoids that, but only if the method's parameter order really is IBE, path, category id, arrangement id, noArrangement. I'll confirm that order, because swapping the two id strings would still compile. The null-to-empty fallbacks for sKategorieId and sArrangementId stay. A test should post an IBE to Belegung and check that the result is the occupancy and not the person count. It should also call BuchbareZimmer with distinct category and arrangement ids to catch any swap.